The costing quantity detail page is out of step with the current quantity type enumeration. It still compares against CT, which no longer exists among the types (Normal, cTFixVar, cTAmount, cTQuantityInCT), so it fails to build. It also imports namespaces it no longer needs. Amount options should be saved only for the amount type, and the "quantity in CT row" flag should be kept only for the quantity-in-CT type. The plan variant list should show the variants of the costing year the user has selected, not those of an empty year. Otherwise the key is edited against the wrong variants.

Two places in the save path still test against CostingQuantityTypeEnum.CT. The first copies the amount options, including HasAmount, AllCostCentres and the group oids, into the shadow distribution key. The second keeps IsQuantityInCTRow only while the type combo sits on that entry and forces it to false otherwise. The enumeration now names the types by purpose, so one old value covered two meanings. The amount copy belongs with cTAmount. Elsewhere on this page the Ermittlung tab is also tied to cTAmount, so the saved data stays consistent with what the user sees. The row flag belongs with cTQuantityInCT, looked up through mTypesNotEmpty.GetIndex as before. For every other type the flag is still forced to false, and HasAmount is left as the working copy held it. I also drop the VCostingBaseDialogs and AnalysisFilter usings, which this file probably no longer uses.

The plan variant refresh currently builds PlanVariantStringList from a freshly constructed BasicCostingWrapper.CostingYear. That means it never reflects the year in CostingYearComboBox. Initialize's drill-down sets the year index and then looks up mController.oidPlan in mPlanVariants, so the variant list really has to belong to the chosen year. I take the selected index, copy it into a local because GetObject takes it by ref, and fetch the year from mCostingYears.

When nothing is selected or the list is empty, GetObject probably returns null. In that case I fall back to an empty CostingYear so the combo still gets a list, as it does today. The existing rule for picking the first plan variant after a reload is left as it is.

Tests should check several things. Switching years should repopulate VComboBoxPlanVariantsDK with that year's variants. Saving a cTAmount quantity should set HasAmount and copy the checkbox values. Saving a non-amount type should leave the key's amount data untouched. IsQuantityInCTRow should be saved true only for cTQuantityInCT.